Picking a security from the keyboard elf should show the sub-page that fits the security's market, then pass that security on to it. Today each quote sub-page reads the window's routed command by itself and assumes its parameter is valid. The result is duplicated handling and a crash when the parameter is something else. One place should own that decision.

Right now `handled_keyboard_event` takes an `ExecutedRoutedEventArgs`. It casts `e.Parameter` with `as` to `KeyboardElfResultCastArgs` and reads `new_security` straight away. If the parameter is of another type, that throws before `Security.IsNullOrBad` ever runs. `pre_args` then repeats the same cast. The fix is for the page that owns the window's command binding to do the unwrapping once. It drops a null parameter or bad security, chooses the sub-page by market, and hands over the typed args. So this handler takes `KeyboardElfResultCastArgs` directly and uses `e` for both the security and `pre_args`. The futures index contract sub-page gets the same signature, which keeps the sub-pages consistent.

The order inside stays as it is. The check returns before any state changes, so `pre_args` still holds only the last valid selection. The handler does not guard against a null `e`, so it depends on its caller to filter one out. Anything that still wires this method as an `Executed` handler, or calls it through a shared interface, needs a look so it passes the typed args. I also drop the using directives this file no longer needs. A test should check two things: a bad security leaves `security` and `pre_args` unchanged, and a valid one sets both from the args it was given.